JSON validation of Serenity client data relies on a schema library whose usage restrictions can cause validation to be skipped without notice, and it needs a separate licence registration at startup. We want to move all JSON validators to a different schema library that has no such restrictions, so every payload is checked every time. Validators should load their embedded schemas and report schema violations as readable error messages, exactly as they do today, and no validation should be silently skipped.

This validator's GetJsonSchema walks the embedded resources ending in SchemaFileExtension and loads each schema file named in GetSchemasNeeded. Today every file goes through JSchema.Load with a shared JSchemaPreloadedResolver, and each loaded piece is then added to that resolver under a file:// URI so that later schemas can $ref earlier ones. Only the last loaded schema is returned, which is why the dependencies have to be listed first. All of this is specific to Newtonsoft.Json.Schema.

I'm moving to NJsonSchema instead. The simplest faithful port is to read each resource stream to a string and parse it with JsonSchema.FromJsonAsync, blocking on GetAwaiter().GetResult() because GetJsonSchema is synchronous and overridden from the base class. I'm dropping the resolver. As far as I can tell the files are self-contained, and rebuilding the cross-file $ref wiring with NJsonSchema's reference resolution would add complexity this code doesn't need. That turns an implicit rule into an explicit one: no schema may $ref another, and the root must still come last. The comment should say so. If a file ever does reference another, loading will probably fail or resolve wrongly, so that constraint needs checking against the actual files. The JsonTextReader wrapper also goes away.

The abstract GetJsonSchema signature in JsonValidator, its JSchema property type, and the IsValid call all have to change to JsonSchema and JsonSchema.Validate, with errors turned into strings. The licence registration and the quota handling go with them. The other validators, the using directives, and probably the package references need the same update. A test should load this validator's schema from the embedded resources, check that known-good data passes, and check that bad data yields non-empty ErrorMessages.